When RotateAnimated receives two arc-ball vectors that point in exactly opposite directions, the animated rotation fails because no usable rotation axis comes out. A half-turn like this should still animate smoothly around a sensible axis, just as any other drag does.

At present RotateAnimated sets RotateAnimationAxis straight from the cross product of v1 and v2, and it sets RotateAnimationAngle from Vector3D.AngleBetween. When v1 and v2 are antiparallel the cross product is the zero vector, yet the angle is 180 degrees. Each animation step then tries to rotate around a zero-length axis, which probably either throws or produces a degenerate result, depending on how the rotation is built later.

For a 180-degree turn, any axis perpendicular to v1 is valid. So when the cross product's length compares equal to 0.0 through IsEqualTo, I cross v1 with the X unit vector instead. If v1 itself lies along X, that second product is also zero, so I fall back to the Y unit vector. The angle computation stays as it is.

Tests should cover three cases. First, opposite vectors give a non-zero axis perpendicular to v1 and an angle of 180. Second, opposite vectors lying along X fall back to an axis built from Y. Third, ordinary vectors keep the plain cross product as before.

I am not handling v1 being zero. In that case both fallback products are also zero, so it still needs a separate look if callers can ever pass one.